Two layout-building methods in this class take six placement and size parameters with awkward names. They mix underscored offset names with data-prefixed size names, and one of them is misspelled as "Heigth". Because the names don't say which edge or dimension each value is, the argument order is easy to misread. They also don't follow the usual C# parameter style. I'd like both methods to use short, conventional lower-case names for the left, right, top and bottom edges and for the width and height. Their behaviour and the rendered output must stay exactly the same.

BuildLayout3 and BuildCompactLayout share the same signature: X_Offset, Right_Offset, Y_Offset, Bottom_Offset, DataWidth, DataHeigth. Inside each, the size pair goes to ComputeScaledLayout. X_Offset and Y_Offset go through ToPageX and ToPageY to become XPosition and YPosition. The grid's Margin is then built from those converted positions plus Right_Offset and Bottom_Offset used as they are. Both grid1 and grid are sized as the data width times widthScale and the data height times heightScale. Nothing is wrong with this logic. The problem is only how the parameters read: the misspelled DataHeigth, the mismatched prefixes, and the PascalCase-with-underscore style that looks like fields rather than parameters.

I plan to rename the six parameters to left, right, top, bottom, width and height, and keep their positions unchanged. Keeping the order matters. Any caller that passes these positionally keeps working, and the order already follows the left, right, top, bottom pattern the names now describe. I'll also consider replacing the four offsets with a Thickness or Rect, which the Margin line suggests. I'm rejecting that here because every call site would have to change, and the goal is readability without touching behaviour. Fixing only the misspelling would leave the inconsistent naming in place.

The main risk with a rename is name binding, not the logic. I need to check the rest of this partial class for fields or properties named left, right, top, bottom, width or height. A parameter with the same name would shadow them inside these methods. That is harmless only if neither method body meant the member. In the other direction, a missed old name normally fails to compile. But if the class has a member called DataWidth or similar, a missed use would quietly bind to that member instead. So I will replace every use in both bodies: the ComputeScaledLayout call, the ToPageX and ToPageY calls, both width and height assignments for grid1 and grid, and both Margin constructions.

I also have to check call sites for named arguments such as DataWidth: or X_Offset:. Those would stop compiling and would need the new names. Positional calls need nothing. The XML doc comments above each method should be checked for references to the old parameter names, since a stale name in a doc comment would mislead readers.

Some behaviour will look odd under the clearer names, and I'm not changing it in this pass. Left and top are page-converted while right and bottom go raw into the Margin. The existing comment states this, and it stays true. The font scaling still caps ScaleFactor at MaxScale, and BaseOffset is still reset before ComputeScaledLayout. Mixing a rename with a change to margin semantics would make either one harder to review.

For verification, the build succeeding is the first check. A test should then confirm that both methods, given the same six inputs, produce a grid whose Margin, Width and Height, and the inner grid1's size, match what they produced before. The test should use values where left differs from right and top differs from bottom. That way an accidental swap during the rename shows up as a wrong margin instead of passing unnoticed.